The countdown indicator control has two problems. Its start-value property reports the current countdown value instead of the configured starting value. It also leaks GDI resources: the background drawing path is never released on dispose, and a temporary path is left behind each time the indicator segments are built. Both should be fixed.

The getter of the start-value property returns m_iCountDownVal, the live countdown. Callers reading the property after the countdown has begun get the remaining count, not what was set, so the getter must return m_iCountDownStartVal. The setter is left alone. The property name implies the start value, so I change the getter rather than rename the property.

For resources, the Dispose path already frees the brushes, the text format and each GraphicsPath in m_IndicatorPaths, but not m_BackDrawPath. I add it with the same null-check, dispose and null pattern. In the routine that builds the sections, l_tempPath is created and never freed, so I dispose it once the loop that advances l_fStartAngle finishes. That routine probably also runs on resize, so the leak grows over time.

A test should set the start value, let the countdown tick, and check that the property still returns the start value. It should also check that disposing the control twice does not throw.